The state class for the external bus road reference build has names that say nothing. The class is `bjl`, its settings field is `syi`, and the progress callback on `BusReferenceSettings` is `syh`. Anyone reading the reference-writing pass, with its three PBF reads and JSON serialization, has to keep looking back at the declarations to learn what these stand for. I want descriptive names for the class, the field and the callback, used consistently across every part of the partial class and its construction site. Behaviour and output must stay exactly the same.

`BuildBusRoadReference` creates a `bjl` and fills in its sources, temporary path, windows, excluded way ids, identities, and a `BusReferenceSettings` stored in `syi`. It then calls `WriteToTemporary`, which hands off to `WriteReference(temporary)`. Inside that method there are three passes over the sources. The first collects ids of nodes inside the windows, capped at 8,000,000. The second keeps highway ways that touch an inside node and collects restriction relations. The third loads every referenced node and checks that overlapping sources agree within 1e-8 degrees. Every pass passes `syi.syh` as `onProgress` and `syi.token` as `cancellationToken`, and the serializer reads `syi.corridors`. Written inline in long one-line lambdas, these names are very hard to follow.

The fix is purely a rename. `bjl` becomes `BusRoadReferenceBuild`, which matches the doc comment "The state of one external bus road reference build." The field `syi` becomes `settings`. The record parameter `syh` becomes `progress`, in line with its siblings `corridors` and `token` and with its role as the `onProgress` argument. Because the record is positional, renaming the parameter also renames the generated property. So every `.syh` read has to change, and any use of `syh` as a named argument would need a look as well. The construction site passes it positionally as `null`, so nothing changes there.

I could add a wrapper or alias and leave the old names in place, but that only adds indirection to a private nested type that no outside code can reach. Renaming at the declarations and at every use is the cleanest option. Since `bjl` is `private sealed partial`, only this outer static partial class can see it, so the change stays within the parts of `BrasaRixProjectStore` that declare or use it. I still need to search the remaining partial files for other `bjl`, `syi` or `syh` references. The compiler will report any I miss, because the old identifiers will no longer resolve.

Some things must not change. The limits stay as they are: 8,000,000 inside nodes, 150,000 ways and 500,000 wanted nodes. The 1e-8 coordinate tolerance, the exception messages, the format string `brasarix.bus-road-reference/1`, `deltaMeters` at 10000, and the ordering by id in the output all stay the same. The JSON property names come from anonymous-type members such as `corridors`, `nodes`, `ways` and `relations`, not from the field being renamed, so the serialized output is unchanged. Renaming the record property could matter if a `BusReferenceSettings` instance were ever serialized itself, since the member name would go from `syh` to `progress`. It is probably never serialized, given that it carries a delegate and a token, but that is worth checking.

There is an oddity that this rename leaves alone. `WriteToTemporary` returns `(Nodes, Ways)`, and `BuildBusRoadReference` swaps them to return `(Ways, Nodes)`. Both sides are consistent, so I leave it as it is. Likewise, the comment about window comparisons reading Item1 and Item3 as longitude bounds still holds with the named tuple fields West and East.

The right test is a characterization test. Build a reference from a small fixture PBF with one window and check that the output file is byte-identical to what was produced before the rename, and that the returned way and node counts match. It is also worth checking that cancellation through `settings.token` still aborts the build, and that a supplied progress callback is still invoked, although the constructor currently always passes `null` for progress.